Each tap of the "more games" or "about" button makes a new Android Java class handle that is never released. Repeated taps leave native references waiting on the garbage collector. The handlers should release their Java handle as soon as the call returns.

At present, OnClickMoreGame and OnClickAbout each create an AndroidJavaClass from _javaClassname, call a static method ("moreGame" or "about"), and then drop the object. AndroidJavaClass holds a global reference on the Java side and implements IDisposable. Without disposal, that reference lives until a finalizer runs, which may be much later. So repeated taps build up references that serve no purpose.

Caching one AndroidJavaClass in a field would also work, but then I would have to dispose it in OnDestroy and deal with the object's lifetime. The handlers are rare, user-driven taps, so a using block around each call is simpler and makes sure the handle is disposed even if CallStatic throws. The calls and their method names stay exactly as they are. Other Java-bridge call sites in the project probably follow the same pattern and need a look. This code is hard to test automatically outside a device. Checking on a device should confirm that both buttons still open their screens.